The 16-bit and float raster paths in this layer code are full of casts that do nothing: an int cast on a value that is already an int, casts to double on both sides of a no-data comparison, and a float cast stacked on a uint cast before storing into a float buffer. They make the pixel decoding and no-data checks harder to read and review, and they hide the few conversions that do matter. I want these redundant conversions gone here and in the related layer files, with rendering, no-data detection and value extraction behaving exactly as they do now.

In the rendering routine the byte offset is computed as x times dataSize with an int cast on dataSize or on the whole product. The same happens for _startIdx in the block that fills the float buffer after RasterReader.GetBlock. Since the result is already assigned to an int ptr, dataSize is an integer and those casts add nothing. The no-data test converts both x2, a short from BitConverter.ToInt16, and FNoDataValue to double. The 16-bit extraction builds an unsigned value low byte first, casts it to uint and then to float before storing it in _buffer.

None of these casts changes a result. A short is widened to double on its own when compared with a double. A uint converts to float on assignment the same way an explicit cast does. So I can drop the redundant ones and keep only the conversions that carry meaning. I keep the (double) on FNoDataValue so the comparison still happens in double, as it does today, rather than letting it fall to float. I also keep the (uint) on the combined bytes, because it documents the unsigned low-byte-first decoding that the comment ties to ContainsPoint. I leave the control flow alone, including the loop that stops one pixel short and the trailing pixel that reuses the last decoded x2, which is 0 when the span is one pixel.

The same cleanup goes through the sibling layer files: the lookup-table indexing, the sample-to-float assignments, the no-data comparisons in the shading code, and the FNoDataValue initialiser. A test should pin down unchanged output: identical colours and transparency for 16-bit and float rows containing no-data values, including a one-pixel span, and identical float buffers for 16-bit samples at or above 32768, so that the unsigned decoding is confirmed.